On a fresh install there is no stored reward date yet, so the first time the Home screen checks for diamond rewards it fails instead of starting the countdown. The first visit should quietly record the current time, give no diamonds, and tell the player to wait, just as a later visit with no full period elapsed does. A test should cover this first-run case.

Today `Rewards.GetText` asks the online clock for UTC time. It then runs `DateTime.Parse` on the stored `FechaDiamantes` value and on the reply. When nothing has been stored, `ZDatabase.ReadEncString` probably returns an empty string, so the parse throws on a new player's very first Home load. The fix is to store the clock's reply as `FechaDiamantes` when the stored value is empty, before parsing. The elapsed count is then zero and no diamonds are given. I use the reply and not the device's `DateTime.UtcNow` because the rest of the method trusts only online time, and mixing in the local clock would be inconsistent. Catching the exception would hide the problem and still leave no date stored.

In the Home test, the existing setup already points `http_proxy` at the test's fake clock. I want the first check to run on clean state right after `Juego.Abrir()`. So I keep the `Jugador` it returns and reuse it through the rest of the test, dropping the later `new Jugador()`. The first-run check asserts four things: the output contains "[log] Debes esperar 15 minutos" and no "Exception"; the stored date is within 0.1 minutes of now; and `Diamonds` is still 0. The later cases, which seed the date and diamonds themselves, stay as they are.